In the movie-suggestion compiler's Compute method, the local variable holding the TagsToDiscreditFactory is misspelled "tagsToDiscodreditFactory". The typo makes the code harder to read and search. It should be spelled correctly, and nothing about how it behaves should change.

Compute creates a TagsToDiscreditFactory from Args and calls Build on it. It then builds a RouteCycleFactory, and for each route-cycle element it passes the factory's Tags, along with the element's TagDegree and MoviesCount, to a MoviesSuggestorByDegreeBuilder. The local that holds the tag factory is named tagsToDiscodreditFactory. The stray "od" keeps it from matching its type, so anyone searching for "tagsToDiscredit" misses it. I am renaming it to tagsToDiscreditFactory, which mirrors the class name.

The variable is local to Compute, so the rename only touches its declaration, the Build call, and the reference inside the ForEach lambda. If I miss any of these, the project fails to compile, so that is the real check. No public surface or serialized name is involved. The behaviour stays identical, so I don't need a new test. The existing suggestion tests, if any, should still pass unchanged. I am making similar readability renames elsewhere in the same spirit, but they are independent of this one.